Launching the application with a data file path as its only command-line argument (for example, from opening a .rt2 file in Explorer) does not reliably open that file at startup. The file should become the active data file once the operator logs in.

Only a test changes here, so the job is to pin down behaviour the main form should already have, or at least behaviour nothing covers yet. The existing tests build the main form with a shared _main instance. To exercise the argument path I close and dispose that instance, then construct a new one through Activator.CreateInstance with a string array holding only the file path. This probably mirrors how Program passes args to the form's constructor. I go through reflection on MainFormType rather than referencing the type directly, consistent with the other tests.

Startup shows OperatorLoginForm. I queue that dialog with the Dialogs helper: login ADMIN, empty password, click button1. Then I show the form and pump messages. The assertion is that the static DataFileName equals the given path exactly. NewDataFile creates a real file, so the test covers a file that exists rather than a missing path.